The list-view panels (business, hotel report, manager, room upgrade) use misspelled private method names for loading the item prefab and rendering cells. We want these names spelled correctly and consistently across the panels, so they are easier to read, search for, and keep in step, with no change in behaviour.

In this panel, OnUIInit assigns m_ListView.itemPrefab from LoadItemPrefeb, which allocates a loader for "UpgradeItem" and loads "BusinessUpgradeItem" as a GameObject. OnPanelOpen passes OnCellRenderder to m_ListView.SetCellRenderer before setting the data count to 6. Both names are typos: "Prefeb" for "Prefab" and "Renderder" for "Renderer". The hotel report, manager and room upgrade panels repeat the same misspellings, so a search for "Prefab" or "Renderer" misses all of them. I rename the two methods to LoadItemPrefab and OnCellRenderer and update their call sites. This is the narrowest fix.

Both methods are private and are only passed as delegates or called within their own class, so renaming them should not break callers elsewhere. I still want to search for the old names across the project, including strings and reflection, to be sure. I leave m_TiTleText and "ROOM MANEGE" alone for now, because the second is a key passed to TDLanguageTable.Get. There is nothing new to test. A compile and opening each panel to confirm the rows still render is enough.